The test helper class duplicates its parameter-building code: both Exec and Query call Start and turn their values into @p0, @p1, … parameters separately. Any change to how test parameters are named or prepared has to be made twice. It should live in one place.

Right now Exec and Query each call Start, build a new Dictionary, loop over values, and add "@p" + i for each one. Then one calls DAQuery and the other calls DARetrieve with that dictionary. The two copies are identical, so they can drift apart if someone edits only one. I'll pull them into one private static method that returns the dictionary, and have both callers pass its result straight to DBAccess.

I'm keeping the Start call inside that method. That way every query path still starts up first, and nobody has to remember to call Start in each helper. A variadic overload shared by both callers would also work, but a small private helper is simpler and keeps the public signatures unchanged. Behavior should stay the same: the same names, the same order, and an empty dictionary when no values are given. Existing tests that use Exec and Query act as the check, and no new test is needed.